The "_Exit" entry in the Terminal's main menu does nothing when clicked, so users have to use the window's close button. Exit should close the window exactly as the close button does. That includes the normal closing steps, such as saving settings and offering to delete the files received during the session.

The designer creates exitToolStripMenuItem with a name, size and text, but never attaches a Click handler, so PerformClick is a no-op. The fix is a small handler in the main window that calls this.Close(), wired up in the designer code. I am routing it through Close() rather than Application.Exit or disposing the form directly. That way the existing closing path runs unchanged: the settings save and, probably, the prompt about removing received files from the temp folder. Exit and the close button then cannot drift apart. While I am there I will build AppTempPath with Path.Combine plus Path.DirectorySeparatorChar instead of plain string concatenation. That way it does not depend on GetTempPath ending with a separator.

The tests should drive the real menu item rather than calling Form.Close. In the file-transfer test, I answer the dialog with Yes, click Exit, and assert that the form is disposed and that the directory holding the received PNG is empty. In the settings test, I replace f.Close() with the Exit click and assert that f is disposed. The Global.set checks that follow then prove the settings were still written when closing through Exit.